The shapefile export code in the GPS module has comments that no longer describe what the code does and locals that read badly. Several comments talk about adding waypoints to a linestring where the code is actually storing projected coordinates on a waypoint or trackpoint. One says "Other the the". Some locals have misleading names, and a few byte buffers are allocated and then never used. I want this tidied up so the file is easier to read and review, and so that exported output and behaviour stay exactly the same.

The transform loops for routes, tracks and standalone waypoints all work the same way. Each builds a `LatitudeLongitudeCoordinates`, projects it through `Dorsara.Gis.Convert.ToEastingNorthing` with a `Wgs84Ellipsoid` and `UtmProjection`, writes the easting and northing into `X` and `Y`, and sets `Transformed`. Above each assignment, though, the comment says "Add the waypoint to the linestring". No linestring is touched at that point. In the track loop the comments also say "waypoint" where the object is a `trackpoint`. The point-writing branches have "Other the the long, lat values", which is a garbled "otherwise". The attribute block for standalone waypoints talks about a line string, but each waypoint becomes a point record. I'll rewrite these comments so each says what the statement below it does: store the projected coordinates, mark the trackpoint, fall back to longitude/latitude, build attributes for the point.

The names are the next issue. In `CharacterSetTrimForShape` the accumulator is called `trimShapeFile`, which sounds like a file or a flag rather than the filtered string being built. `ByteConcat` uses `Length` and `NewArrayLength`. `Length` looks like an array property when you skim it. `NewArrayLength` actually holds the length of `array2`, not the length of the result, and the comment "Add array2 length to NewArrayLength" gets that wrong too. I'll rename them to `strTrimmed`, `intDim1` and `intDim2`, which say what each one holds. I'll also fix the comments so they say "length of array2" and "length of new array" instead of "new string".

Then there are dead allocations. `SingleToByte` and `DoubleToByte` each declare an `arr` buffer that is never read, because both just return `BitConverter.GetBytes`, so I can delete those buffers. In the function that fills `Trim00`, `new byte[Length]` is immediately replaced by the result of `CopyByteArray`, so that allocation goes too. `IntToByte` initializes `arr` to a four-byte array. I'd rather leave it unassigned at the declaration, so each branch has to produce its own array. This is the one spot where the compiler matters. The `SingleByte` branches have to definitely assign `arr` on every path before it's read or returned, so I need to read the rest of that method and confirm. If some path relied on the default four zero bytes, dropping the initializer would fail to compile, or I'd have to keep it.

I considered going further, for example removing the `try`/`throw ex` wrappers, which reset stack traces, or merging the three nearly identical projection loops. I'm not doing either. Both change behaviour or structure, and this pass should be a cleanup that can be verified by reading alone. The comments that say waypoints are modified in place on the caller's objects stay, because they are accurate.

Other files don't need to change. Every renamed identifier is a local, so nothing outside these methods can refer to it. The method signatures, including `CharacterSetTrimForShape`, `ByteConcat`, `IntToByte`, `SingleToByte` and `DoubleToByte`, stay the same.

Tests should confirm that nothing moved. `ByteConcat` needs cases where both inputs are null, either one is null, and both are non-empty. In each case the result's length should be the sum and the bytes should appear in order. `CharacterSetTrimForShape` should keep only 'A'–'Z', '0'–'9', space and hyphen, dropping lowercase and punctuation. `IntToByte` should return the same bytes as before for both values of `SingleByte`. `SingleToByte` and `DoubleToByte` should match `BitConverter.GetBytes`. A round trip through the waypoint and track exporters should produce byte-identical shapefiles.